Smart Cuts needs a review step on the timeline. The timeline's view model should know which Smart Cuts review, if any, is open on it, so other parts of the timeline can react to that review. The telemetry highlight kinds are also being regrouped into broader kinds such as braking, acceleration, top speed, climb, descent and stop. The timeline's automatic speed zones must keep working with these new kinds: hard braking should still give slow motion, and acceleration should still give speed ramps. The view model also has to build cleanly against ReactiveUI.

Today the timeline turns telemetry highlights into speed zones. It runs `TelemetryHighlightAnalyzer.Analyze`, shifts each highlight by the effective sync offset, and keeps a highlight in two cases. With slow motion on, it keeps `CornerEntry`, `BrakingStart` and `SpeedDrop`. With acceleration ramps on, it keeps `AccelerationBurst`. Later it chooses the effect kind by checking for `AccelerationBurst`. The highlight enum is being regrouped, and the new title helpers switch on `MaximumSpeed`, `Acceleration`, `Braking`, `Climb`, `Descent` and `Stop`. Once that happens, the old member names no longer resolve, so this code has to follow the new kinds.

I map slow motion to `Braking` and ramps to `Acceleration`, and I use `Acceleration` when choosing the effect. That keeps the existing split between `TelemetrySpeedEffectKind.Acceleration` and `SlowMotion`. The multiplier formula and the timeline mapping stay as they are. Corner entries and speed drops no longer have their own kinds. I still need to check whether the analyzer now reports them as `Braking`. If it doesn't, fewer slow-motion zones will appear than before. `MaximumSpeed`, `Climb`, `Descent` and `Stop` give no zone, which matches how unlisted kinds were already skipped. I don't want to add them, because that would change what users see without being asked.

The view model also gets an internal `SmartCutsReview` property, which the Timeline view sets and which is null when no review is open. A plain auto-property is enough if nothing binds to it. I should check that, and if a binding does need it, raise a change notification. The `using ReactiveUI.Reactive` becomes `using ReactiveUI`, probably because the types this file uses live in that namespace. A test should check that each toggle yields zones only for its kind, that `Acceleration` highlights get the acceleration effect, and that the multiplier values are unchanged.